The custom collection in the HRMS human-system business layer has two bugs. Reading at an index equal to the element count does not raise the "数组越界" (index out of bounds) error. It quietly returns the unused slot instead, which is usually null. Inserting into a collection whose backing array is already full loses the last element. Both should behave like an ordinary list: out-of-range reads throw, and inserts never drop data.

The indexer's getter checks `index <= _size`, so an index equal to `_size` passes and returns `_array[_size]`. That is the first unused slot: null when the array has room, or possibly stale content. Changing the check to `index < _size` makes that case reach the existing "数组越界" exception, and valid indices behave as before. The insert method shifts elements from `_array.Length-1` down to `index` to open the slot for `value`. Only after that does it check `_size == _array.Length` and call `SetCapacity`. When the array is full, the shift writes over the final slot, so the last element is lost before the array grows. The fix is to move the same growth block, doubling or adding at least 4, ahead of the shift, so the loop runs over the enlarged array.

The duplicate check and the `_capacity`/`_size` updates stay where they are. `_capacity` still wraps modulo `_array.Length`, which after growth is the new length, as it already was. I am unsure what `_capacity` tracks, so I leave it alone. Tests should check three things: reading at `index == Count` throws, inserting into a full collection keeps every element in order, and growth happens exactly at that boundary.